The compare-output positions for dispensing groups are worked out with the wrong offset. The line step and the array totals now take the group's current offset, but the code that turns the compare points (chp and dhp) into encoder counts still adds the old work offset. The compare triggers can then fire at a position that does not match where the head actually moves. The compare counts should use the same current offset as the motion. The line node's tree display should also stop building an unused 3D contour, and dead using directives should be removed.

At present the compare-point code builds machine positions from chp and dhp. It adds dis.WorkOffset plus dis.MoveOffset.CurrentX/CurrentY. Then it converts the result to counts as position divided by TurnDistance times EnCoderSubdivide, rounded and truncated to int. The repeated compare entries in the loop do the same, with the i * num3 spacing added to chp.X or chp.Y depending on useX. Elsewhere the offset model is changing. The group line execution now adds dis.CurrOffset in X, Y and Z. The point move uses CurrOffset where it used PointOffset, and the array offset totals sum DJArray[i].CurrOffset. If this file keeps WorkOffset, the compare counts go out of step with the actual motion target whenever the two offsets differ. That is the bug I am fixing.

The fix is direct. Every place in the compare construction that adds WorkOffset.X or WorkOffset.Y switches to CurrOffset.X or CurrOffset.Y. That covers the looped num4, and num5/num6 for both chp and dhp. MoveOffset.CurrentX/CurrentY stays as it is. The comment above num4, which says work and move offsets are added, should probably be reworded to say current offset, or it will mislead. I'm not adding GetOffsetX/GetOffsetY here, even though the line execution uses them. That would change the compare behaviour beyond a rename. Whether the compare path should include the array offsets still needs a look, but that is a separate question.

In ToNode I'm removing the ModelVisual3D built from Vision.LineContour3D with two children. It is never attached to the returned TreeListNode, so it only costs three allocations and a WPF dependency on each display refresh. Once it is gone, the System.Windows.Media.Media3D using is no longer needed. Neither are the BaseType, External, External.Vision and DispensingEx.Program usings, assuming nothing else in the file relies on them. I'll check that by building, not by assuming.

On edge cases, the useX branch decides whether X or Y feeds the count, and that choice stays the same. Only the offset term changes. Rounding with Math.Round before the int cast is unchanged, so a position of 5 with TurnDistance 10 and subdivide 10000 still gives 5000 counts. If CurrOffset equals WorkOffset in some configuration, the result is identical there. Other callers that still read WorkOffset for compare or motion need auditing across the project. That applies especially to the rest of the Dispensing partial class, where RunContext's type and the thread start are also changing.

A test should set WorkOffset and CurrOffset to different values, with TurnDistance and EnCoderSubdivide known. It should then check that item2.value1 and item3.value1, and each looped compare value, equal the count from chp/dhp plus CurrOffset plus MoveOffset.Current. It should cover both useX true and false. A second check should confirm that ToNode still gives the same text, with ImageIndex 7.